The last clip in each audio pool (client impatient, client leave, take order) never plays, so players hear less variety than was recorded. Every clip in these pools should be able to play. The random pick for order names skips the last entry in the same way, and that should be fixed too.

In PlayClientImpatientAlert, PlayClientLeaveAlert and PlayTakeOrder, the index comes from Random.Range(0, Length - 1). Unity's integer Random.Range excludes the upper bound, so the last element can never be picked. With a single-clip array the call becomes Range(0, 0), which probably returns 0 and works only by luck. The fix is to pass Length as the exclusive bound. That covers every element and still stays in bounds. I'm not adding a guard for empty arrays. The current code would already fail on an empty array, and that stays a matter of inspector setup.

Order's random name pick has the same off-by-one, so I'll correct it there as well. The test that asserts "[sound] TakeOrder1" exactly has to loosen to a pattern that accepts any TakeOrder clip, because the choice is now truly random across the whole pool.